When the progress map feature that machines 444, 458 and 507 start from their spin animations finishes, it is left in the `Ran` state. A finished feature should return to idle instead, so it can be started again on a later spin and is treated the same as other completed features.

Today `MapDone` checks two things: the skin id must equal `GameId`, and the state must be `FeatureState.Run`. If both hold, it sets the state to `Ran`. That makes `Ran` the terminal state of this feature. The rest of the feature code is moving to a different convention, where a finished feature is `Idle`. `Completed` becomes an alias of `Idle`, `WaitCloseMapComponent` finishes straight to `Idle`, and the spin step that starts a feature waits until the feature is no longer in a running state. If this feature stays on `Ran`, it probably cannot be started cleanly on the next spin. So I set it to `Idle` on completion and update the header comment to match.

I could write `Completed` instead of `Idle`, since the two now mean the same thing. I use `Idle` because it matches `WaitCloseMapComponent`. The two guards stay as they are. A `MapDone` for another skin, or one that arrives when the feature is not running, is still ignored. The path for an unavailable map service probably also ends the feature, and it needs a look to make sure it lands on `Idle` too.

A test should cover three cases:
- Start the feature, then fire `MapDone` for `GameId`: the state is `Idle`.
- Fire `MapDone` for a different id: the state stays `Run`.
- Run the feature a second time after finishing: it works again.